The map engine code is littered with explicit `(int)` casts on `MapEventDefs` event-type constants wherever an event is queued or a dialog animation is opened. Loading a map event, changing maps, locked shop doors, chests, signs, switches, party talk and the intro fade all carry them. The casts add noise and suggest the constants are a different type than they are. I want these call sites to read cleanly, with no change in behaviour: the same event types reach the event system and dialog window as before. This is part of a wider tidy-up of redundant casts.

Every place in `MapEngine` that builds a `MapEventClass` or calls `DialogWindow.OpenAnimation` writes the event kind as `(int)MapEventDefs.TYPE_...`. That covers `QueueMapEvent` with `TYPE_LOADMAPEVENT`, the map-change path with `TYPE_LOADNEWMAP`, the locked shop door with `TYPE_DIAG_DOORLOCKED`, chests and signs with `TYPE_DIAG_OPENCHEST` and `TYPE_DIAG_READSIGN`, switches with `TYPE_DIAG_SWITCH`, talking to a party with `TYPE_DIAG_TALKTOPARTY`, and the post-intro fade with `TYPE_GUI_FADEOUT`. The value either goes into `ev.type` or becomes the first argument of `OpenAnimation`. From the call sites, the cast looks like it is converting an enum or wider type, but these appear to be plain integer constants, so the cast does nothing at runtime.

The cast probably dates from when the definitions were a different type, or it was written defensively. Either way it misleads readers into thinking a conversion is happening. Dropping it is the whole fix. I am not touching the surrounding logic: the `vars`, `strings`, `colors` and `floats` payloads, the `truefalse` flag on the map-change event, and the coordinates and trailing numeric arguments (36, 49) to `OpenAnimation` all stay exactly as they are.

I considered changing `ev.type` or `OpenAnimation`'s parameter to a dedicated enum so the casts would become meaningful. That would be a much larger change touching every consumer of event types, and it would change behaviour risk for no immediate gain. Removing the casts keeps the values bit-for-bit identical. The compiler is the check here. If any `MapEventDefs` member turns out to be an enum, a `long`, or otherwise not implicitly convertible to the target type, the build fails at that line rather than silently changing meaning. If a constant is a narrower integer type, implicit widening gives the same value the cast did. I still need to look at how `MapEventDefs` declares these members to confirm they are `int` constants. I also need to confirm that `ev.type` and `OpenAnimation`'s first parameter are `int`-compatible.

The same sweep is happening in other classes. In `UnitClass`, lookups such as `Ptr_UnitLUT.Table[unitclass]` and `Ptr_SkillLUT.Table[skill.type]` lose their `(int)` casts. In `ItemsWindow`, a `(Color32)` cast on `GetOrigColor()` and one of the two `(float)` casts in the scrollbar division are dropped. In that division I keep the cast on `index` so it remains floating-point division, which is the one spot in the sweep where a cast does matter. In this file, nothing else needs adjusting, and any other callers of these constants can be cleaned up separately if they carry the same redundant cast.

A test should pin down that behaviour is unchanged. Queueing a map event should still produce an event whose `type` equals `MapEventDefs.TYPE_LOADMAPEVENT` with the sequence in `vars`. Interacting with a chest, sign, switch, locked shop door or dialog-bearing party should open the dialog with the same type constant as before. Finishing the intro should still enqueue a `TYPE_GUI_FADEOUT` event with a black colour and a 2-second duration. A clean compile is the main guard.